Several editor behaviours are off, and the editor tests don't catch them. Lock scale only looks at Z, so it ignores a smaller Y and doesn't keep mirroring. Dragging an asset can also turn the camera rig. After Connect, switching to Move still links on a shift-click. Key moves for a follower that has been turned go the wrong way. An actuator connected to a scaled valve doesn't move by the keys' step. I want each of these fixed and covered by the editor tests, so that editing behaves predictably.

Today Lock scale in EditorMode handles one branch by taking only CurrentScale.z (the "Z Smallest" case), even when Y is the smaller axis. The test only checks that all three axes equal z, which passes whatever z is. I'll take the smaller of Y and Z in that branch, before building the uniform Rescale, and leave the existing sign handling for negative axes alone. The test should set a scale like (2, -1, 3), press Lock, and expect (1, -1, 1). That pins both the choice of axis and the mirrored Y.

The rig problem comes from update order. A drag the editor starts turns the rig off, but if the rig updates first in that frame it has already taken the click and turned the view. Changing the rig's own input handling would be one route. The smaller fix is to create the Editor object before BuildCamera, so the editor runs first each frame. That means BuildEditor takes the host as a parameter instead of creating it. The test already checks that the rig is enabled after the drag. It should also check two more things: moving the pointer alone leaves the rig's rotation unchanged, and a later press-drag-release on the ground still changes it.

For Connect, the ConnectionEditor stays enabled after the user leaves Connect mode, so a shift-click in Move can still link or reparent. Rather than checking the mode inside the connection editor, I'll disable it whenever the mode changes and let Connect turn it back on. The test should press Connect, then Move, shift-click an extra item, and assert two things: board's parent is still pump, and there is still exactly one Int_Connected relation on the pump.

The follower bug is a mix-up of frames. FollowPosition applies Offset through the rotation only. The translate code adds TransformVector(Movement), which treats a world delta as if it were local. For an unturned follower the two agree, which is why the old test, which moves the gauge before turning it, does not catch this. Once the gauge is turned, the key move goes the wrong way. I'll make FollowPosition place the follower with transform.TransformVector(Offset), and make the editor convert the world delta with InverseTransformVector. Those are true inverses, so scale is covered as well as rotation. The doc comment needs to stop saying "turned frame".

ConnectAssets has the same issue. Its position uses ConnectedTo.rotation * Offset, while the editor pushes the negated delta through TransformVector. With Valve 1 at scale 2, the actuator moves by the wrong amount. I'll switch ConnectAssets to ConnectedTo.transform.TransformVector(Offset) and the editor to InverseTransformVector(-Movement). Because the offset now carries the valve's scale, the scene's actuator offset has to drop from -1.5 to -0.75 on Y to keep the actuator where it is. Anything else that sets ConnectAssets or FollowPosition offsets assuming the old meaning still needs a look.

For the follower test, I'll rotate first: two Ctrl+Keypad6 presses in Rotate should give an ROffset.y of 90 and a world yaw of 90. Then in Move, holding Keypad6 for half a second should move the gauge along world X. I'll bound its x between 16.4 and 16.6, with y staying at 2.5 and z at 0. For the actuator, the same hold should put x between -19.6 and -19.4 with y at 2. That shows it moves by the keys' step despite the valve's scale.